The test scene builds four engines and four stop sets whose rates can fall below the drag of a full train. Each wagon costs 0.03, so ten wagons cost 0.3. With the current values the weaker engines' middle and high rates, and the first stop set's slow rate, are at or under that drag. A fully loaded train then stalls or cannot slow in those speed bands. I want every scene rate to stay above the drag of ten wagons, so a full train still starts and brakes, and the driving tests should check the new rates.

The scene setup loops four times and gives engine i a slowSpeed of 0.3 + 0.1i, a middleSpeed of 0.2 + 0.05i and a highSpeed of 0.1 + 0.05i. Stop set i gets 0.3, 0.4 and 0.5 plus 0.1i. The driving tests read a frame's speed change through Step() and expect the band rate minus 0.03 per wagon. The first test has three wagons, so it sees 0.21, then 0.11, and only 0.01 in the high band. That 0.01 is a sign of the problem: three wagons nearly cancel engine 1 at high speed. With ten wagons, drag is 0.3, which is more than engine 1's middle and high rates. A full train on the weakest engine cannot climb past its slow limit, and with the weakest stop set it cannot slow from low speed.

The fix belongs in the scene values. I could instead cap drag in the game code or clamp the net step to a minimum. That would change gameplay rules to suit the fixture, and the drag formula is what the tests are meant to check. So I raise the base rates: slowSpeed from 0.5, middleSpeed from 0.4, highSpeed from 0.35, and stops 0.4, 0.5 and 0.6, keeping the same per-index steps. The smallest rate is now 0.35, above 0.3. I'll add a short comment in the setup saying that every rate stays above ten wagons' drag, so nobody lowers them later without seeing the reason.

The test expectations change with the values. In the first drive, three wagons give 0.41, then 0.31 in the middle band and 0.26 in the high band. The train now climbs faster, so the waits get shorter. Wait 4 reaches the middle band and another wait 4 reaches the high band, and a wait 8 after the oncoming train is gone still carries the camera past 1000 and counts 1 km. Engine 4 with five wagons goes 0.65, 0.4, then 0.35 after a wait 3, and its speed should still pass 121. The stop-3 highStop becomes 0.8, so the expected steps are -0.71 before and after the stop button. The brake 3 step of -1.91 stays the same.

One edge case is the slider limit. With stronger rates the first drive reaches 120 before release. Going by the clamp test, speed probably overshoots by up to one step and is pulled back to 120. So the first step measured after release is -0.26, the last rate undone by the clamp, and only the next step shows highStop 0.6 minus 0.09, or -0.51. I'll assert both steps, because that pins down the order of clamp and deceleration. The clamp test's upper bound widens to 120.42, which is 120 plus one step of 0.5 - 0.09.

The Drive() helper needs new timings. It should still come to rest short of the station at 2050. Faster acceleration but the same top speed means less time on the slider: I'll use wait 15, then a longer coast of wait 20 so the train fully stops. The rest point moves to somewhere between about z 1560 and 1660, and I'll update its comment. Any test that depends on where Drive() stops probably needs a quick look to make sure it still works.

The tests should pin down each band's net rate for a given wagon count, the handoff between bands at the given waits, the clamp at the slider limit, and the release sequence of one clamp step followed by highStop. The comment about giving engine 1 a slowSpeed of 0.25 for the ten-wagon case stays as it is, and I should check that it still agrees with the new values.